In `PointsSegment.Distance`, the other segment is bound to the terse name `stk`, and the result is kept in a temporary `ret` only to be returned on the next line. This makes the matching code harder to read. I want clearer naming and a direct return, with no change to the matching results.

Today `Distance` pattern-matches the incoming `GestureStroke` into `stk`. It rejects the match with positive infinity in these cases: either side has fewer than 2 points, the candidate has more than 128, or the corner counts differ by more than a factor of 8. Otherwise it copies both polar lists into buffers and stores `PolylineUtil.StrokeDistance` in `ret` before returning it. The name `stk` says nothing about its role against `this`, and `ret` adds only noise. I plan to rename the pattern variable to `other` at all three places it is used and return the `StrokeDistance` call directly.

This is purely a readability change. The guards, the thresholds, the casts of `GetPolar()` to `List<Vec2>` and the buffer handling all stay as they are, so behaviour should be identical. `stk` is a local pattern variable, so nothing outside the method depends on the name. Existing distance tests should pass unchanged. If any exist, they should still pin the infinity cases at the 2, 128 and 8× boundaries.